Exporting tables to CSV and restoring them corrupts any value that contains a semicolon, such as a store address like "1 High Street; Leeds". The row splits into extra columns, and the restore loses or garbles the data. Values with semicolons, quotes or line breaks should survive export and restore unchanged.

The export builds each line by joining column names and then row values with ";" and calling ToString() on each value, with no escaping. A value that contains ";" therefore looks like two fields when read back. The same goes for embedded line breaks, which look like a new row. I'll quote a field only when it contains ';', '"', CR or LF, and double any quotes inside it. Ordinary values stay byte-for-byte the same, so existing exports and the simple reader path are unaffected. GetDataTabletFromCSVFile is meant to read this layout back, so it still needs a look to make sure it handles quoted fields and doubled quotes.

For the test, I'll extend the existing export/restore round trip. The store address becomes "1 High Street; Leeds", and the test asserts that the restored Store_Address matches it exactly. That checks that the separator inside a value no longer breaks the row.